The ship statistics struct still uses the old m_-prefixed field names, while the shipyard menu and other newer code refer to these stats without the prefix, so they no longer line up. The shipyard's top-speed line also has nothing sensible to show: the stored MaxSpeed value is really a drag factor, not a speed. Combat code needs somewhere on each ship to record whether it is attacking, whether its target is the player, and which enemy slots are involved. These stats should line up with their callers and the menu should show a meaningful top speed.

Right now the ship data struct exposes most of its fields with an m_ prefix: m_ShipType, m_ShipFaction, m_CurrentAccuracy, m_IsPlayer, the shield, hull and fuel values, position, angle, speed, offset and cargo. Some of these come from content and the rest are marked ContentSerializerIgnore as runtime-only. The shipyard menu already reads MyData.ShipFaction, FuelMax, CargoSpace, ShieldMax, ShieldChargeRate and HullMax, and asks MyData for a menu-friendly max speed. None of that matches the struct as it stands, so the two sides have to be made to agree.

I'll rename the fields in the struct itself rather than make the menu use the old names, because the rest of the code seems to be moving to prefix-free public fields. Pointing new callers back at m_ names would leave one struct named differently from its neighbours. The rename covers every m_-prefixed field; Legality, TurnSpeed, MaxSpeed and Acceleration already have no prefix. GetLongName, KillData and SetNull change with it. Their behaviour stays the same: KillData still sets Scale to 1 rather than 0 and still leaves TurnSpeed, MaxSpeed, Acceleration, IsPlayer, CurrentAccuracy and UsedCargoSpace alone, and SetNull still resets only Legality, type and faction. The file header and the KillData summary refer to these names, so they get the new spellings too.

For the menu figure, MaxSpeed is not a top speed. Under thrust it acts as linear drag, so the speed the ship settles at is where drag equals thrust: Acceleration times 0.04 divided by MaxSpeed. I'll add a small method that returns that, cast to int, and document why, so nobody mistakes MaxSpeed for the figure shown to the player. The cast truncates, so fractional top speeds round down in the menu. A MaxSpeed of zero in content would make the float division blow up to infinity before the cast, and the resulting int is not meaningful. Whether any ship content can carry a zero there still needs a look.

Combat needs per-ship state for who is fighting whom. I'll add IsAttacking and IsAttackingPlayer as bools. I'll also add two ints: MyShipIndex for this ship's slot among the enemies, and AttackingShipIndex for the enemy slot of the ship it is attacking. All four are runtime-only, so they get ContentSerializerIgnore and the content side never expects them. KillData does not reset them. Whether the code that fills them also clears them when a ship dies or is reused still needs checking once the AI side uses them.

The renames ripple outward. Weapons keep a pointer to this struct and read IsPlayer and CurrentAccuracy to decide spread, so that code must switch to the new names. So must anything touching Position, AngleRadians, CurrentSpeed, Shields, Hull and the rest: controllers, players, HUD and menus, probably many of them. The content fields such as ShieldMax, HullMax, Scale, Mass, CargoSpace and FuelMax are serialized by name. So the ship XML and whatever pipeline writer or reader handles ship data probably need matching element names or a matching read order. I need to confirm that before trusting a content build.

A test should pin down the top-speed formula with concrete values, for example Acceleration 100 and MaxSpeed 0.5 giving 8. It should also cover truncation toward zero when the result is fractional. KillData should leave Scale at 1 and every listed field zeroed or UNSET, while leaving IsPlayer and CurrentAccuracy as they were. GetLongName should still concatenate faction then type with no separator. A content build of a ship asset should load and show the same shield, hull, fuel and cargo numbers in the shipyard as before the rename.